The curve fitter's main fitting routine reads and writes the fit parameter table as a free-standing piece of shared state. That includes the parameter count, Beta, the gradient, the bound flags, the sums of squares and the can't-compute flag. The rest of the fitting code is meant to hold this table with the other fit settings. The fitter should work on that same owned instance, so that every stage sees one consistent set of values. Fitting results, error messages and bound handling must stay exactly as they are today.

The routine is a damped Gauss-Newton style fit. It sets `FPT.NM` to the size of the packed lower triangle and redimensions `GradientVector`, `GradientPrev`, `DirectionVector`, `FPT.Gradient` and `ScaledVector`. It stops with message 588 when `NumNmObs < NumParms`. For each observation it perturbs every non-fixed `Beta` by `DerivStep * (|Beta| + DerivStep)` to get forward differences, then accumulates the gradient and the packed Hessian. After that it damps the diagonal, factors and solves through `CurveFitRoutines.FactorHessian` and `SolveHessian`, and line-searches against the bounds. It accepts the step when `SSError < SumSquares`, and then marks parameters near a bound as -2 or -1. Every one of these steps reads or writes `FPT` directly.

The problem is where `FPT` lives. The fitter refers to it as a bare name, but the table belongs with the fit settings object, `FitSettings`. Other parts of the fitting code are probably being moved onto owned settings at the same time: the regression engine now reads `PlotParms` instead of `FitOptions`, and the reporting code uses `CensorSettings` instead of `DistributionFit`. If the fitter keeps its own unqualified reference, `ComputeFitStatistics` or `ProcessObservation` could update one copy while this routine reads another. Then `SSError`, `Beta` or `CantCompute` would silently disagree.

I'll qualify every access as `FitSettings.FPT.…`. The code seems to suggest a shorter route: a local alias, or a `With` block around the body. I'd rather not. If `FPT` is a structure, a local copy would absorb the writes to `NM`, `SumSquares`, `DerivStep`, `CantCompute` and the reallocated `Gradient` and never publish them. The routine also jumps through labels like ML110, ML170 and ML330, which makes a `With` scope awkward. Spelling out the full path keeps every write going to the real storage, and it is easy to review because each change is mechanical.

A few spots need care. `ReDim FitSettings.FPT.Gradient(...)` only works if `FitSettings.FPT` is a field, and so does passing `FitSettings.FPT.CantCompute` and `FitSettings.FPT.FixedBound` ByRef into `FactorHessian`. A property would hand back a copy, and `CantCompute` would then never reach the test that follows. I need to confirm both are fields. The restart branch copies up to four `Beta` values into a local array, and it should keep the same `ParamLoop <= 4` guard. The single-precision "no change" test and the early exit, when `ParamsAtBound` equals `NumParms - NumParmsNotMasked`, must use the same qualified counts. If they don't, the stop condition shifts.

Beyond this routine, the helpers it calls, `ComputeFitStatistics` and `ProcessObservation`, probably also touch `FPT`. They need a look so they write to the same `FitSettings.FPT`. Otherwise `SSError` after a trial step won't reflect the new `Beta`. Any caller that sets up `NumParms`, `NumObs`, `FixedBound` or `Beta` before the fit also has to populate the settings-owned table. Whatever old standalone declaration of `FPT` exists should go, so the compiler catches any remaining bare uses.

For tests, I'd run a small fit with known data and check that the final `Beta`, `SSError` and iteration count are unchanged. I'd also check that a case with fewer usable observations than parameters still returns message 588. A singular setup should still surface message 590 through `CantCompute` after `ComputeFitStatistics`. Finally, a parameter driven onto a lower or upper bound should end with `FixedBound` set to -2 or -1 in `FitSettings.FPT`, and a fixed parameter (0) should never move.